The unit-price calculation for a grid row reads the row's length and width into local variables named `sLL` and `slw`. The names are cryptic and look alike, and `sLL` has an odd doubled letter. Anyone reading the two pricing branches ("1" and "2") has to stop and work out which is which. The variables should have names that plainly mean size length and size width, matching the `size_l` and `size_w` grid fields they come from. The result is a pure readability cleanup. Computed prices must stay exactly the same for every input.

The method returns early when `stankaKbn` is "0". Otherwise it parses `size_l` and `size_w` from `grdList` into two decimals, `sLL` and `slw`, and reads `density` from the session. When a value is zero, both branches replace it with 1 and set the matching divisor (`keisu1`, `keisu2`, `keisu3`) to 1, so that factor drops out. Branch "1" multiplies the sizes, density and `wk_stanka` together and rounds once with `keta` and `tankaHasu`. Branch "2" rounds the size-and-density factor first, then multiplies by `wk_stanka` and rounds again with `keta2` and `tankaHasu2`. The result goes back into the `tanka` field.

Nothing is wrong with the arithmetic. The problem is the names. `sLL` and `slw` differ only in case and one letter, and neither says what it holds. The comments already explain the math in terms of length and width, so the code should use those words too. I'll use `sizeL` and `sizeW`, which mirror the source field names `size_l` and `size_w` and sit alongside the existing `density` name.

I could go further. I could rename the `keisu` divisors, or pull the repeated zero-to-one fallback into a helper, since both branches duplicate it. I'm not doing either here. A helper would touch the order of operations around rounding, and the purpose of this change is a rename that obviously cannot alter results. Keeping it mechanical makes it easy to review.

Every use has to move together: the declarations, the two `TryParse` out targets, the zero checks and reassignments in both branches, and both `calcRoundValue` expressions. These variables are locals declared inside this method, so nothing outside it refers to them. Nothing else in the file should need to change. I'll still search the method for any leftover `sLL` or `slw`, since a missed reference would fail to compile rather than misbehave silently.

A test should pin down that prices stay identical for each kind. That means a normal case with both sizes and density set, and cases where length, width or density is zero, so each fallback path runs. For example, with length 2000, width 500 and no density, kind "1" should give 1.0 × price, as the comment says. It is also worth checking inputs where kinds "1" and "2" differ because of the double rounding, so that difference is shown to be preserved.